After a plain click with the Tiles tool, with no drag, no shape is left behind. The status bar's selected-items label still counts the discarded shape, though, so it shows a stale count. The count should read "0 of 0 items selected" so the status bar matches the page.

In the tool's mouse-up handling, a click (bIsClick) discards the new shape. It first removes the shape from objPageView.SelectedShapes and then cancels m_objTransaction. Removing the shape from the selection probably raises the selected-shapes-changed event at once. Listeners such as the status bar then count the page while the shape is still on it. The transaction cancel that takes the shape off comes after, so the label is left with a stale count.

I could reorder the two steps and cancel first. But the shape would leave the page while still selected, and how the selection copes with that needs a look. I would rather suspend the selected-shapes-changed event around both steps, then resume it with a flag that raises it once after the cancel. Listeners then see the page without the shape.

The existing test already checks that the layer is empty and that nothing can be undone after a click. I'll add a check that lblSelectedItems reads "0 of 0 items selected".